The Specify Meter window opens, but nothing on it works. The form's load and closing logic never runs, and clicking Customer, Database Load, Close, About, Print Sizing, the toolbar or the database-store button does nothing. Changing the Model 241 process connection leaves the model code and related boxes as they were. Users can't load, review or print a meter from this window. Every control should again do what its handler already describes, and the form should set itself up when it opens and clean up when it closes.

Many event handlers on frmSpecifyMeter, including frmSpecifyMeter_Load, frmSpecifyMeter_Closing, btnCustomer_Click, btnDatabaseLoad_Click and cboM23ProcessConnection_SelectedIndexChanged, are declared as plain private Subs with no Handles clause. In VB.NET, a method with the right signature is not enough. Unless something attaches it with Handles or AddHandler, the event never reaches it. Probably nothing in InitializeComponent or InitializeComponentPart2 calls AddHandler for these, which would explain the dead buttons. That still needs a check, because a Handles clause added on top of an existing AddHandler would make the handler fire twice.

I'll add Handles clauses rather than an AddHandler block in the constructor. Part of the class already uses that style: mnuStoreToDatabase_Click has Handles mnuStoreToDatabase.Click. It also keeps each wiring next to its handler. Form events use MyBase.Load and MyBase.Closing. The same fix goes into the other partial files for btnPrintSizing, ToolBar1, cbDoNotPrintMeter, MenuItem6, mnuAbout, btnClose and cboM23ProcessConnection.SelectionChangeCommitted. btnDatabaseStore shares the mnuStoreToDatabase handler. The controls have to be declared WithEvents for Handles to compile, and I still need to confirm that in the designer part.

Once SelectedIndexChanged is live, programmatic combo changes in UpdateForm will run UpdateModelCode. That can copy half-filled boxes back into the meter, so UpdateForm reads every value before it sets any combo. A test should open the form, load a stored meter, and check two things: each button raises its action exactly once, and the displayed fields and model code match the stored meter. Closing the form should dispose the datasets and clear cCurrentlySpecifiedMeter.